The input handling in this resource/window code checks keys with raw numbers such as 4194304, 131072, 524288 and 1048576 passed to CanvasEx.GetKeyD and CanvasEx.GetKeyDtoA. Nobody reading the ranking, winning, get-state or know-event screens can tell which button each check means. A wrong digit would go unnoticed, and changing a binding means hunting for literals. I want every key check in this file to say which key it means (confirm, cancel, up, down), using the key names the Canvas class already provides. Behaviour must stay exactly the same.

Today every key test in this file hands CanvasEx.GetKeyD or CanvasEx.GetKeyDtoA an integer literal. Four values appear: 4194304, 131072, 524288 and 1048576. From the context they clearly mean cancel (the check next to the "返回" soft label that returns true), up and down (the eUp/eDown pair that scrolls rankingList_), and confirm (the check that advances winExeNum_ through its states). The numbers are powers of two, so they are bit flags in a key mask. As bare decimals they carry no meaning. They are easy to mistype, and nothing stops someone passing the down flag where confirm was meant.

The Canvas class exposes named key constants: KEY_OK, KEY_CANCEL, KEY_UP and KEY_DOWN. Using them here fixes the readability problem at the call site without adding anything new. Before I swap them in, I need to confirm in Canvas that each constant holds exactly the value it replaces. KEY_CANCEL must be 4194304, KEY_UP 131072, KEY_DOWN 524288 and KEY_OK 1048576. If any of them differs, this stops being a pure rename and changes which button drives a screen. That check is the one real risk in the work.

I considered defining local constants in this class. That would duplicate values that belong to Canvas, and it would let the two drift apart. I also considered wrapping the calls in helpers such as IsOkPressed, but that changes the call shape across many sites and adds nothing the named constant doesn't already say. A direct substitution keeps each line recognisable and the diff easy to review.

I have to be thorough across the file. The literals show up in the ranking screen's cancel and up/down scrolling and in the winning sequence for winExeNum_ 1, 4 and 5. One of those passes CanvasEx.GetKeyD(gc_, ...) as the third argument to winningWord_.Process. They also appear in the get-state screen for winExeNum_ 0, 2 and 3, in the event-67 branch, and in the know-event screen for its confirm and its cancel-or-eBl exit. Several conditions OR confirm and cancel together, and both operands need converting. The comparisons against true and the surrounding logic stay as they are. Only the argument changes.

I should also search the file for any remaining occurrences of these numbers in other forms, such as hex or other key calls, so the file ends up consistent. Other values that happen to equal a key flag but aren't key checks must not be touched. Since only this file changes, any other files that still use literals are left for separate work.

No new behaviour needs testing. What a test or manual check should pin down is equality. Each Canvas constant should compare equal to the literal it replaces, which a tiny assertion can lock in. On each affected screen, confirm should still advance the state, cancel should still return, and up/down should still scroll the ranking list within its bounds. If the equality assertions hold, the screens behave identically by construction.